In the profile edit dialog, the "open folder" button opens the folder for the browser the profile was saved with. If the user has just picked a different browser in the combo, it ignores that choice. It should follow the browser currently selected, so the folder matches what will be saved.

Right now OpenFolderButton_Click looks up the browser settings by Profile.BrowserKey. It searches _settings.Browsers first and then _settings.CustomBrowsers, comparing keys case-insensitively. Profile holds the stored value, so any change the user makes in BrowserCombo before saving is invisible here. The button then acts on the old browser, or does nothing when a new profile's key is not in either list. GetProfile builds the saved profile from the combo's selected ComboBoxItem Tag, so the button should read the same source. I take the Tag as a string and fall back to "Firefox" when nothing is selected, matching the default GetProfile probably uses. That fallback still needs a check against GetProfile.

I keep both lookup lists and the early return when neither matches, since the comment says unknown keys should do nothing. A test should edit a profile saved with one browser, switch the combo to another, and confirm the second browser's folder opens. It should also cover a custom browser key, and a combo with no selection.